Stopping a C3TaskBase task while it is still running has to report the stop properly. The task should end up Abended and raise TaskCompleted exactly once. Its last status update should say the thread task was aborted, using the task's summary, for example "The thread task Endless was aborted." Hosts and plug-ins depend on this to tell a stopped task from a finished one.

The existing test for derived tasks only covers a task that runs to completion: it checks that TaskCompleted fires once, that TaskIsComplete is set, and that ThreadId is filled in. Nothing covers StopTask on a task that is mid-run. The abort path in C3TaskBase still needs a look. I need to confirm it sets Abended, raises TaskCompleted only once and not again from a finally or normal-exit branch, and sends the abort status through TaskUpdated. Whatever that path gets wrong, I fix it there and then pin it down in this test.

The test needs a task that can only end by being stopped. That is a small nested class whose Task sets a ManualResetEvent and then sleeps in a loop forever. Waiting on that event before calling StopTask guarantees the stop hits a running thread rather than racing the start. Joining TaskThread with a timeout keeps a broken stop from hanging the run. TaskCompleted can fire on the task thread, so I count it with Interlocked. I keep only the last StatusText from TaskUpdated, so the assertion checks the final message, which must include the summary "Endless".